In ZangdarManager's win check, the foreach loops over fightButtons name each single button "buttons", which reads like a collection and makes the logic harder to follow. The loop variable should be named for what it is, one button, and behavior must not change.

The win check in ZangdarManager walks fightButtons twice. The first loop counts every ZangdarFightButton whose correctHit is set. If that count equals fightButtons.Length, the second loop sets canMove to false on each one, then decreaseTime is cleared and win is set. Both loops call the iteration variable "buttons". It is a single element, so the plural suggests a collection and slows down anyone reading the check. The fix is to rename it to "button" in both loops. I am not touching the logic. That includes the existing note that an empty array counts as a win, because 0 equals 0; this is a naming cleanup, not a behavior change.

The rename goes with a similar one in Baston, where doOnce2 becomes looseBoxClosing. The variable is local to each foreach, so nothing outside the loop changes. I keep the comment columns aligned on the edited lines. A test, if one exists, only needs to confirm the same outcomes as before: win becomes true and every button's canMove becomes false exactly when all buttons report correctHit.